Tapping Next in an interview twice in quick succession can run validation and navigation twice. IsBusy is meant to disable the buttons while the step is processed, but it clears almost at once. It should stay set until validation and navigation actually finish.

Today NextCommandExecute sets IsBusy, queues an async lambda with Device.BeginInvokeOnMainThread and returns Task.FromResult(0) right away. BeginInvokeOnMainThread is fire-and-forget, so the finally block resets IsBusy before the queued validation or navigation has started. The busy flag never really covers the work, and a second tap gets through. The existing comment already says as much.

I'll make the method async and await Device.InvokeOnMainThreadAsync with the same lambda. That way the finally block runs only after the main-thread work completes, and the trailing Task.FromResult goes away. Awaiting the lambda also means any exception it throws now reaches this method's try block instead of being lost on the dispatcher, so how the rest of the handler deals with errors still needs a look. A test should check that IsBusy stays true while the lambda's validation or navigation is pending, and that a second execution during that time does nothing.